Tag checks for planets, orbs and the player are spelled out as bare "Planet", "Orb" and "Player" strings in many places across the animated-object and collision scripts. A typo in any one of them compiles fine but quietly breaks registration, gravity setup, collisions or gizmos for that kind of object. Renaming a tag means hunting down every copy by hand. I want each of these tag names defined once, where the existing shared object-name constants live, and every tag check to use it. Gameplay must not change at all.

Right now AnimatedObject compares tMyTran.tag, sMyTag and colidedObject.tag against the literals "Planet" and "Orb". It does this during rigidbody setup, in OnEnable and OnDisable to add and remove entries in AnimateSpaceItems.m_lPlanets and m_lOrbs, and in the collision handler that applies atmosphere drag and spreads the "Ground" layer along chains of orbs. BSCollisionNSetup has the same literals on sTagSet and sCollideTag. That includes a switch on sCollideTag, which also has a "Player" case. Nothing ties all these copies together. A misspelled copy would only show up as odd behaviour at runtime, such as an orb that never leaves m_lOrbs.

The shared class MyF already holds name constants such as sPlazmaBallNm and sMineSatNm, and those are used as switch case labels. I'll follow that pattern and add sPlanetTag, sOrbTag and sPlayerTag next to them. They have to be const, not static readonly, because the switch in BSCollisionNSetup uses them as case labels, and C# rejects non-constant labels. Their values must match the tags set up in the Unity editor exactly, including case. A different spelling would compile but would match nothing. I considered CompareTag instead. It would change the comparison behaviour and touch more call sites, and the switch still needs a plain string, so I'm staying with string equality and only swapping the literals.

Behaviour should stay the same, since == on strings compares content either way. I'm leaving the "Ground" layer names passed to MyF.SetGameObjectCollisionLayer as they are. They are layer names, not tags, and belong to a separate cleanup. Every "Planet", "Orb" and "Player" tag literal in both scripts needs replacing, including the gizmo drawing in BSCollisionNSetup and the mine-satellite planet check. Other scripts probably have the same literals too, and a project-wide search for them still needs a look.

For testing, I want to check three things. An object tagged Planet still ends up in m_lPlanets and an orb in m_lOrbs after enable, and both are removed on disable. A planet still gets zero gravity scale and the "Ground" layer. A pickup touching the player still triggers doPickupItem. A quick play session covering orb chains settling onto the ground would confirm that the collision paths are unchanged.